Two problems come up around the prepare-battle panel on the map. When the panel is hidden, anything listening for its close event gets null instead of the level point that was on screen, so listeners cannot tell which level was closed. Also, hero usage counts go up as soon as battle preparation starts, even on the paid path when the battle may never begin. Close listeners should receive the level that was shown, and hero uses should only be counted on a path that actually goes on to the battle.

In HideInformationPanel, levelPoint is set to null first and OnUIPrepareBattlePanelClosed is raised with it afterwards. The comment there even says listeners always get null, which makes the argument pointless. The fix is to raise the event with the current levelPoint and clear the field afterwards. Clearing it is still needed, so any code that reads levelPoint after the panel closes sees null as before. Listeners that were written to expect null should probably be checked, since they will now get a real level point.

In PrepareBattle, the loop that does h.uses++ over CurrentPlayer.heroSequence.heros runs before the isUsingFreeTicket branch. So every call counts a use, whatever happens next. The paid path has its own ticket handling, such as the SubtractVCPrebattle("WT", 1) call, and probably has ways to stop before the battle starts. A use counted in that case is wrong. Moving the loop down to one shared spot after the branch does not work, because each branch copies the sequence and goes on separately. The count has to happen before FillFromTempSequence refills the sequence, since it is meant to fall on the heroes as they stand now.

So I put the same loop inside each branch. In the free-ticket branch it goes just before the copy and EnterBattle. In the paid branch it goes after the ticket-spending block and before the copy. That repeats the loop once, which is simpler than reshaping the method. A test should check that the close event carries the shown level point and that the field is null afterwards. It should also check that on the free path the heroes already in the sequence gain exactly one use each. On the paid path, an exit before the ticket block should leave uses unchanged.